Game options such as sound and music volume, gamma, easy mode, post effects and the system-cursor choice are not kept between runs, so every restart loses what the player set in Options. The debug cheats of the level and puzzle windows are always off in the game, with no way to turn them on. Options should persist across restarts, and cheats should be something a user can switch on in their configuration.

Today MusicVolume, SoundVolume, _Gamma and ShowRealSystemCursor are plain public statics with defaults, and easyMode and usePostEffects are instance fields. Nothing ties any of them to the user's configuration, so a change made through Options lasts only for the session. The Cheats property simply returns false. The engine probably already fills statics marked with its Config attribute from the user's configuration file. If so, marking each option with Config under a "Game" section, with camel-case keys, gives persistence without any hand-written load or save code. It also lets a new static cheats field back the Cheats property. That is why easyMode and usePostEffects become static: the attribute approach presumably works on static fields, not instance ones.

Whether OK in Options actually writes the configuration to disk still needs a look. Tests must not overwrite the player's real config file. The options test should set values, restart to the main menu, and check that they come back, while Quit still leaves them as they were.